On Linux and other non-Windows systems, the configurator's firmware and script downloads and its script loading break. The form hands over folder and file paths written with backslashes, so files land under odd literal names or are never found. These paths should resolve to the right folders on whatever OS it runs on, so the code can run and be tested off Windows.

Today `Fetch` creates the firmware and script folders straight from the strings it is given. `FetchFile` builds `folder + name`, checks `File.Exists` on that path and downloads to it. These strings carry backslashes, such as `Firmware\field_hub\…`. On Windows that works. Elsewhere the backslash is an ordinary filename character, so `Directory.CreateDirectory` makes one folder whose name contains backslashes. The existence check then misses a script that is already in `Scripts/field_hub`, and it gets fetched again. The URL side already swaps in forward slashes, so only the local file-system side is wrong.

I don't want to change the backslash form everywhere. Other code, like `GetAppFirmwareVersion`, returns it, and `ApplyScript` splits the script name on '\\', so those strings should keep their form. Instead I'll add one small internal static helper that swaps '\\' for `Path.DirectorySeparatorChar`. I'll apply it only at the points that touch the disk. The log lines can keep the original path. `ApplyScript` in the modem code also reads the script file, so it needs the same helper for both its `File.Exists` and its `ReadAllLines`. A test should check two things: files land in real nested folders, and an existing script is not downloaded again.